Several places turn a subchain rank into text with the enum's default string form. That text is then parsed for an error position or used to find text boxes by name. If the enum text ever differs from the expected "Row1Subchain1" pattern, those lookups and positions break. Rank names must be reliable everywhere.

In the crown common keyword check, when the total byte count of a row falls outside the min/max limits, errPosition comes from character index 3 of item.Key.Rank.ToString(), passed through int.Parse. That only works if the enum's text is exactly like "Row4Subchain2", where index 3 is the row digit. The UI code for common keys and crown lists finds text boxes by the same enum text, and SetChainText matches it against a "Row\d+Subchain" regex. All of them quietly depend on enum member names lining up with control names. If they drift, the result is a FormatException or boxes that are never filled.

I'll give the rank-to-name mapping one owner: a static GetRankName on MCrownCommonKeySubchain, and a matching one on MCrownListSubchain, returning the fixed "RowNSubchainM" string. Every caller then uses that, in this service and in each control. The mapping must cover every rank value. A test should check that each rank maps to the expected name and that errPosition gives the right row for an over-length row.